When Kazuya's rig has no SpinningDemon clip, the sweep falls back to a single HellSweep strike. That one strike only does a fraction of the configured sweep damage. It should deal the whole SweepDamage setting, so the setting means the same thing on every rig.

Today the hit handler sets damage for a kind 1 hit to DemonHitDamage(false) with no further check. This is the early-sweep share meant for the multi-hit Spinning Demon string, where the early hits and the final kick together make up the sweep damage. On a rig without the SpinningDemon clip, the sweep is one HellSweep strike, and no final kick follows. The player therefore takes only the early-hit share and the rest of the setting is lost.

The fix is to check HasDemon for kind 1. If it is true, keep DemonHitDamage(false). If it is false, use Plugin.SweepDamage.Value directly. I am not changing DemonHitDamage itself, because the final kick also uses it and the split still applies when the demon string exists. A test should remove "SpinningDemon" from the rig, set SweepDamage to 20, run through Sweep to Recover, and check that exactly one hurt of 20 lands.